In the ValueableDescriptor view model, both the constructor and the descriptor-change handling copy this.Descriptor into a throwaway local before creating the value view model. The extra variable adds noise. It should read the descriptor directly, with behaviour unchanged, to match the cleanup across related controls.

Today the ValueableDescriptor constructor declares a local named element set to this.Descriptor. It uses it once, in the call to ViewModelCreator.CreateViewModel with element.GetValue(). The block that rebuilds Value repeats the same pattern after disposing the old Value and setting it to null. In both places the local is read exactly once, so it does nothing beyond the property access. I plan to inline this.Descriptor.GetValue() into both CreateViewModel calls. Everything else stays: the IBaseElementViewModel cast, the false argument, the PropertyChanged subscription in the constructor, and the dispose-then-recreate order with the expand or collapse logic after it.

One thing to check is whether reading Descriptor twice could behave differently from caching it. Between the assignment and the call nothing reassigns Descriptor, so the result is the same. The related controls get the same treatment: single-use locals such as isValid, resultText, selection and caller are inlined there too. A test should pin down that Value is still created from the descriptor's value on construction and rebuilt after a change. Existing tests probably already cover this.